When a part is inserted from the block library and the BMINSERT command adds nothing, for example because the user cancels it, the drawing number, gear data and part number still get written to whatever entity happens to be last in the drawing. Some unrelated, already existing entity ends up with the wrong part data. The data should only be written when something was actually inserted, and a cancelled insert should simply end the loop.

Right now, after `(PM_3D_BMINSERT)` runs, the code fetches `CAD.Bereich.item(CAD.LetztesElementIndex - 1)` at once. If `ZeichData`, `ZahnData` or `TeileNr` are set, it writes them to that entity through `ASK_ZeichNrSchreiben`, `ASK_ZahnradInfoSchreiben` and `ASK_TeileNrSchreiben`. Only after that does it compare `Definitionen.LISP_BMINSERT_ANFANG` with `LISP_BMINSERT_ENDE`. When the two markers are equal, nothing was added, so the "last element" is some older entity that just received foreign data. The cause is simply the order: the writes happen before the check that tells whether there is a new entity at all.

The fix is to move the lookup and the three writes into the Else branch, next to the `_bmlocalize` step, which already relies on the same idea that the last entity is the one just inserted. In the equal-markers branch only `LISP_ABBRUCH` is set, as before. The `Element IsNot Nothing` guard stays as it is. I'd rather not add a second check such as comparing indices, because the marker comparison already exists and the localize step already trusts it.

A test should insert once, then start a second insert that is ended by setting `LISP_ABBRUCH` from a timer. It should check that `(PM_3D_BMINSERT)` is sent twice and that the loop ends cleanly. Ideally it also checks that no part data is written during the cancelled round.